The remote scan window and the MRK950/MRK960 scan panel each keep their own copy of the per-receiver range logic. That covers the limits and chosen span, the offered steps (multiples of the tuning step, with a default when the device gives none), the data series and how a reading fills them, and how a range is found and tuned by series name. The two copies can drift, so a fix in one does not reach the other. Both should share one implementation of this behaviour, so they act the same and can be fixed in one place.

Today this class, which the other code calls RemoteScan, defines a nested Range that is a bag of settable properties: Channel, Title, MinHz, MaxHz, SelMinHz, SelMaxHz, StepHz, Steps, LastFreqHz and an array of XyDataSeries built from the names of TypeDataSeries. The constructor fills each one by hand. It narrows the window's limits by the device's bands when bands.Count > 0, and takes steps from ScanSteps or from STEP_FACTORS times the PLL step, falling back to 25000 Hz. The sweep logic also lives here, in the reading handler with CopySeries and UpdateMax. So do the span clamping in SetRangeScan, the step check in SetSelStepFreq, the min/max over all series, and SetFrequency's search by series name. The MRK9x0 panel's private Range holds the same fields, and the panel the same step constants.

The problem is plain duplication. Both panels hold one range per receiver and answer the scan window's calls the same way. They differ in only two things: how a receiver is tuned (Channel versus Rx, both through SendCmd_WriteTuneFreq) and what counts as chosen (the Clicked flag here, the CheckBox's IsChecked there). I'll move everything else into an abstract range base class with an abstract Tune, plus a list type that takes the "chosen" test as a delegate. A static helper taking a series array would cut less, because the fields, title and series naming would still be copied on both sides. An interface alone would share no code at all. Passing the chosen test into the list keeps the base class free of UI concerns.

Here the Range keeps INotifyPropertyChanged and its Text property. The old internal OnTextChanged becomes an override of a protected hook that the base calls after a span or step change, so the bound text still refreshes. The properties become get-only or private-set on the base, and the constructor takes the channel, device, index, window limits, a limited flag with the band limits, and the steps. The title stays the serial plus "RX" and index + 1. I pass _ranges.Count as the index, so the numbering matches what was there. The base builds its series from RemoteScan.TypeDataSeries, so the MRK9x0 enum has to keep the same members and values for indices to line up. Its comment will say it mirrors that enum.

The reading path needs care. The guard on IsScanRunning, Clicked and an unchanged frequency stays in the caller. The old sweep rollover copied RssA and RssB into the Last series, cleared RssA, RssB and RssAB, and then, when stopping after every scan, returned without appending the new point. The shared AddReading has to do the same rollover and return false in that case, and the caller then calls Stop. The max series must still only rise. GetDataMin and GetDataMax must still return 0.0 when nothing has been read.

The MRK9x0 panel changes alongside: its Range derives from the base and tunes its Rx, and its list uses the checkbox as the chosen test. The removed imports and constants go with that, and its own step computation probably moves to the shared multiples helper. GetData, GetDataMin, GetDataMax and GetDataTitle here still index among the clicked ranges, and I keep that.

A test should pin down several things. The limits should be narrowed only when limited is set. The default steps should be 25000, 50000, 100000 and 200000 when the PLL step is zero. SetRangeScan should reject start >= stop, a bad index, or an unchosen range under checkedonly, and should clamp a wide span to the limits. SetSelStepFreq should reject steps <= 0. A falling frequency should move the sweep into the Last series and, with stop-after-every-scan, add nothing and report false. SetFrequency should tune only the range that owns the named series.